The pattern and function model classes in the PDF object layer are hard to read and maintain. Their base types, entry types, attribute properties and property-creation helpers have opaque names such as c_P2B, c_R2B, c_Q1B, c_S1B and c_T1B. The wanted outcome is that ShadingPattern and its sibling classes read in terms of meaningful PDF concepts, with no change in behaviour, so that future work on patterns and shadings is easier.

ShadingPattern inherits from c_P2B and is tagged with a c_D0B attribute whose properties c_R0B, c_T0B and c_V0B hold "Pattern", "PatternType" and "2". Its Shading entry is built through c_W1B with a c_S1B descriptor and the converter c_V1B.c_O4B. Its ExtGState entry is built through c_T1B. None of these names tell a reader what anything is. I am giving each one a readable name across the shared model types: PdfPattern, PdfShadingObject, PdfDictionary, PdfEntryDescriptor, CreateEagerProperty, EntryValueConverters.ShadingObjectConverter, and the attribute properties PdfTypeName, SubtypeEntryKey and SubtypeEntryValue. I rename the types themselves rather than adding wrappers or aliases, so that there is only one name for each concept.

This is a rename only. The entry keys, the required flag on Shading, and the subtype value "2" stay exactly as they are. TilingPattern, ExponentialFunction and SampledFunction, which share these types, change together with this class. Names I cannot yet place, such as c_W1B, c_X1B, c_Y1B and c_D0B, keep their current form for now. Every remaining reference to the old names still needs a look, so a full build is the real check. A test should confirm that a type-2 pattern dictionary still resolves to ShadingPattern and that its Shading and ExtGState read back unchanged.